The section-building code in the WinForms sync client has small readability problems. These include a redundant cast when setting the close button's Anchor in the Compagnies tab, and generic designer-style names such as panel1 and label1 elsewhere. The code should be cleaned up without changing behaviour, so it is easier to read and maintain.

In the Compagnies section, the close PictureBox gets its Anchor from AnchorStyles.Right | AnchorStyles.Top, wrapped in an explicit (AnchorStyles) cast. That cast does nothing. OR-ing two members of a flags enum already produces an AnchorStyles value, so the cast only adds noise, probably carried over from designer-generated code. I'm dropping the cast. I'm not rewriting the expression, and the resulting anchor stays the same. The button still sits pinned to the top-right corner of the tab page.

This is part of a wider tidy-up. In the Compta section, panel1 and label1 become panel and titleLabel, which say what each control is. These are renames only, so every reference inside that method has to move with them, including the EGSetControlPlace call and the return statement. Nothing visible should change. The check is to build the project and open both tabs: the close icon should keep its position as the window resizes, and the Compta header panel should lay out as before.